The subscription lookup endpoints in the payments area can be called without a signed-in session. This covers listing all subscriptions, the dropdown listings, the current-account lists, fetching one subscription by ID or by key, and checking whether a key exists. The file upload endpoint behaves the same way. These calls expose account and billing data, or accept files, so they should only answer authenticated callers. A caller without a session should be turned away before any handler runs. Signed-in users should keep getting exactly the responses they get today, on every existing route.

Each subscription request type here, from GetSubscriptions through CheckSubscriptionExistsByKey, is a plain request class. It carries only its Route attributes, which map two URL forms onto it: a short one like "/Subscriptions/{ID}" and a longer "/Payments/Subscription/..." one. Nothing on these types asks the framework to check for a session. The upload request in the structure namespace is the same, with only a single POST route. Whether the service classes that handle these types check anything themselves still needs a look. As the request types stand, the framework has no reason to reject an anonymous call.

I want to mark each request type with the framework's Authenticate attribute, directly above its Route attributes. One attribute on the type covers both route aliases together. That matters because it would be easy to lock down "/Subscriptions" and forget "/Payments/Subscription/Subscriptions". I could put the attribute on the service class instead, or add a global request filter. The service class option would leave the requirement invisible to anyone reading the request contracts. A global filter would also catch endpoints that are meant to stay open, such as login, and would then need an allow-list. Putting it on the request type also keeps the requirement visible in the generated API metadata.

The current-account variants, GetCurrentAccountSubscriptions and its listing form, probably already read the session to find the account. Without a session they likely fail in some less clean way today, and a proper unauthorized response is better. CheckSubscriptionExistsByKey is a POST rather than a GET. The attribute applies regardless of verb, so it needs no special handling. The GetSubscriptions and GetSubscriptionsAsListing types take an optional AccountID. Requiring a session does not decide which accounts a signed-in caller may see, and I leave that untouched. The rest of this file and sibling request files probably hold more subscription or payment types. I need to go through them and apply the same attribute consistently, not just to the ones listed here.

Tests should call each route alias without credentials and expect an unauthorized status, for both URL forms of every type. That includes the POST exists check and the UploadFile POST. The same calls with a valid session should return the same bodies as before, so the only change is the rejection of anonymous callers.